Some tests check that a maker step fails cleanly and leaves nothing half-written when one insert breaks. Today they force that failure by renaming real tables in the shared test database. This is a schema change, so other tests running at the same time can see tables go missing. If restoring the name fails, the database stays broken. The failure should be simulated without touching the schema.

Right now `Db.Without` runs `RENAME TABLE x TO x_Away`, invokes the action, and renames the table back in a `finally`. That is DDL against the shared database. In MySQL, DDL probably commits implicitly, so it does not fit well inside any surrounding transaction. Any test running in parallel that touches Contact, Contact_Address or Customer_Bill_To_Address would fail for reasons it has nothing to do with. If the restoring rename throws, every later test sees the table missing.

I'll move the failure injection to `MakerRecords.Without`. It probably makes the maker's write to the named table fail in-process rather than in the database. It keeps the same shape, a table name plus an action, so the call sites only change their receiver. Those are the customer contact and billing-address checks here and the contact-address check elsewhere.

After that I'll delete `Db.Without` so nothing goes back to renaming tables. The helper still has to restore normal behaviour when the action throws, since every call wraps an `Assert.Throws`.

The tests should keep checking two things: the specific exception type, and the row counts that show nothing partial persisted. Those are one Person row for the contact case and zero Contact_Address rows. It is also worth checking that writes to the table succeed again once `Without` returns.